The thermostat extension in the Tekmar driver cannot be built from the gateway as things stand. It has no way to receive its owning gateway and device, so each thermostat cannot be set up with its ID, name, description, model and temperature scale. The two set-point operations also name their Fahrenheit and Celsius units through a type path that does not resolve. Its licence flag is a separate private property that can drift from the base extension's state. I want the thermostat extension to compile and to come up fully set up for each device, matching the snow-melt extension and the overview.

Right now TekmarDeviceTHExtension holds _owner, _device, _demandTimer, isLicensed and _isFarenheit as private properties, but nothing gives it its gateway and device when it is created. The ProgrammableOperation parameters on TekmarTargetTempF and TekmarTargetTempC use a Unit attribute whose argument is written as Attributes.Programming.Unit.Fahrenheit and .Celcius. The Unit enum lives under Crestron.RAD.Common.Enums, so those arguments need to point there. The spelling Celcius is what I pass; whether the enum member is really spelled that way still needs a check against the Crestron library.

I'll add a constructor taking the TekmarPlatformGateway and TekmarDevice, following the snow-melt extension and the overview. It stores both and copies owner.isFahrenheit into _isFarenheit. It formats ID as the device ID padded to four digits, sets Name from the device, sets Desc to "Tekmar " plus the type plus " Thermostat", sets Manuf to "Tekmar", and sets Model from the type. DeviceType is the gateway type string. It assigns _platform, hooks onDebug and onLicense to the platform's debug and licence events, and then calls establishAttributes and establishProperties. Those two calls come last because they probably read the fields set just before them.

For isLicensed, I'll make it a read-only expression over _isLicensed, which is probably held by the base extension, rather than keep a second settable copy. Any code in this class that still assigns isLicensed, perhaps in an onLicense override, has to be found and changed, or it won't compile. The scale is copied once at construction, so a later change to isFahrenheit on the gateway will not reach an existing thermostat. That matches the gateway's own comment that the unit choice is read only at Connect. The event subscriptions are never removed, which matters if extensions are rebuilt for the same platform; that needs a look.

A test should construct the extension with a device whose ID is short, such as 7, and confirm ID reads "0007". It should check that Desc, Manuf, Model and DeviceType come out as set. It should also check that _isFarenheit follows the owner's flag at construction, and that both set-point operations build with their unit attributes in place.